The settings test clears SettingsManager's private cached settings with reflection that it writes out inline, and the shared test setup repeats the same reflection code. The cache reset should happen in one place so tests stay short and a rename breaks only one spot.

Today Settings_PersistAndApply looks up the private static "_settings" field on SettingsManager through reflection. It nulls that field after Save so the next read of SettingsManager.Settings loads the file again. The test base setup does the same lookup by hand. With two copies of the field name as a string, a rename would quietly break both of them. I am moving it into a single protected static helper on the test base, ForgetSettings. Both the setup and this test call it, and the System.Reflection using in this test file can go.

The behaviour must not change. After Save the cache is null, so the asserts on battleSpeed being 3 and musicAudio being 0.25 still prove the values round-trip through the file and are not just read back from memory. The test still checks that the default worldSpeed is 2 and that the file exists before the reset.